The GL account on generated prepaid-invoice journal entries is unreliable. It is mapped twice, once to the constant "N" and once to the invoice number, so the value depends on mapping order. It should instead come from the invoice's prepaid ledger account, so entries post to the correct account.

Right now GL_Account has two destination mappings: a constant "N" via TransformsDirectlyTo, and a field mapping from ApInvoice.Number. The existing comment says the result depends on which one the base class applies last, so the output isn't predictable. Neither source makes sense anyway. "N" looks like a flag value, and the invoice number isn't a ledger account. The invoice's PrePaidAccount holds the account this entry should post to, and it's already mapped into Journal_Remarks.

I'll remove the constant mapping and point the remaining GL_Account mapping at ap.PrePaidAccount. Then exactly one mapping targets the field and ordering no longer matters. I'll reword the comment to match and leave Journal_Remarks alone. I'm not making GL_Account part of change comparison, since only Journal_Desc has IsUsedInChangeCompare.

A test should generate SQL for an invoice whose Number and PrePaidAccount differ, and assert that GL_Account gets PrePaidAccount, not "N" or the number. It should also check the case where PrePaidAccount is empty, which probably flows through as-is. Current_Record_Number is also set twice, but the comment there says it's with the same value, so I'll look at it separately.